The access-control message header computes its total size with hard-coded byte counts: 9 for the header itself, and 8 or 20 for the sub-header. These literals repeat what the header and sub-header types already know about their own sizes, and they can quietly drift. The size arithmetic should come from those types so that every path stays consistent.

The current code adds a bare 9 to the caller-supplied size in the constructor. The byte-building path also starts msgSize at 9u and picks 8 for a HeartBeat sub-header or 20 for any other sub-header before adding dataMsg.Size(). The numbers are right today, but they duplicate facts owned by the header and by VeldadexMsgSubHeader1 and VeldadexMsgSubHeader3. The destination-call header does the same thing with its own 20 and 8, so I'm replacing the literals there too, with the sub-header Size members. That is better than adding a local named constant per file, which would just be another copy.

Here the header's own Size stands for the 9. I need to confirm Size is a 9-valued static on this class before relying on it. The HeartBeat versus everything-else branching stays as it is. A test should pin MsgSize at 29 for an input of 20, and check the encoded length for a heartbeat and for a Sub Header 1 message.